Some members of the shared document enums have been renamed: the row types for assets, costs, processing and "none", the receipt document type and the cash payment type. This price and discount initialisation code for document rows still uses the old names (`TipoRigaDocumento.Cespiti`, `Costi`, `Lavorazioni`, `TipologiaDocumento.Scontrino`), so the solution no longer builds. Every reference should follow the current enum names while behaving exactly as before: the same product lookup per row type, the same supplier and discount-category rules, and the same receipt handling.

Today this class branches on the row type throughout initialisation. The switch that loads `mProdottiOperativi` sends services, assets, costs and processing rows to their own `AlbeTorCommon.GetProdotti...` call. Supplier discount categories, preferred and last supplier, and the statistical and commission category parameters are all skipped for `Cespiti` and `Costi`. Processing rows (`Lavorazioni`) take the separate price and discount path through `ImpostaValoreUnitarioLavorazione` and the `TipoScontoLavorazione` fields. `TipologiaDocumento.Scontrino` chooses `InitDaScontrino` over `InitDaCausaleMagazzino` for warehouse documents, and it also drives the 3x2 promotion warning.

The enum definitions now use different member names, and those definitions probably live in a shared assembly. Nothing in this file's logic is wrong. The build breaks only because it refers to identifiers that no longer exist. Other consumers need the same treatment: the row-line loader in the operational module, the receipt entity with its `TipoPagamento` cash checks and `TipoRigaDocumento.Nessuna` filters, the table and key-column selection, and the import-schema code. I still need to search the whole solution for anything outside those places.

I am doing a straight rename at every call site. The other option would be to keep the old names as obsolete aliases on the enums. That would hide the break, but it leaves two spellings for the same value, so switch statements and comparisons could drift between them. The enum owners have clearly chosen one set of names, so the callers should follow. I am also not touching any logic while I do this. For example, `TipoRiga != NoteGenerali || TipoRiga != Lavorazione` is always true. It deserves its own look, but folding a behaviour change into a mechanical rename would make both harder to review. Comments that say "Cespiti and Costi" in prose can stay, since they describe concepts and don't name identifiers.

The real risk is the underlying values. These enums are persisted and passed to SQL as integers; elsewhere `TipologiaDocumento` is sent as `DataType.Int`. If the rename kept every numeric value, stored rows and stored procedures are unaffected. I need to confirm in the enum definitions that no values were reordered or renumbered. I also need to check for any place that converts these enums by name, such as `ToString`, `Enum.Parse`, serialised settings or grid bindings on member names. The compiler won't flag those, and they would silently break.

Within this file the edits are mechanical. `Cespiti` becomes `Cespite`, `Costi` becomes `Costo`, `Lavorazioni` becomes `Lavorazione`, and `Scontrino` becomes `Scontrini`. They fall in the product-loading switch, the supplier discount-category guard, the price and discount condition blocks, the listino price and discount setters, `InitDaProprieta`, the default-order walk, the category fallback, the statistical parameters, the promotion warning, and both supplier setters. Each comparison keeps its operator and its partner condition, so each branch's truth table stays the same.

For tests, the first check is simply that the solution compiles. Beyond that, I want a test that asserts the numeric value of each renamed member so that persisted data stays valid. Row-initialisation tests would also help. One should confirm that each row type still reaches the right product loader. Others should check that asset and cost rows get no supplier discount category or preferred supplier. Processing rows should still set `TipoScontoLavorazioneSelezionato` and leave `TipoValoreUnitarioSelezionato` unset. Finally, a warehouse receipt document should still initialise through `InitDaScontrino`.